Version checks in the model upscale and downscale code compare version strings as text, character by character. A runtime version such as "2.10.0" sorts below "2.3.0" and gets downscaled to an older shape. Versions should be compared part by part as numbers.

In this RunTimeSettings Downscale, the check is !string.IsNullOrEmpty(runtimeVersion) && string.Compare(runtimeVersion, CurrentVersion) >= 0. That is a culture-sensitive text comparison, so a two-digit component whose first digit is smaller loses to a one-digit one. "2.10.0" against "2.3.0" compares '1' with '3' and falls through to the base chain. That wrongly strips the 2.3.0 fields. The same pattern appears in the other model classes (Display, Ethernet, UCEngine, Programs, RunTimeSettings_2_0_3). I want one shared numeric comparer, exposed as a string extension Compare in Crestron.Utilities.VersionComparison, that every site calls. That is better than patching each call with ad hoc parsing.

The empty/null guard stays, and the comment drops "sorting", since ordering is now numeric. Some upscale sites only checked for null, so they should switch to IsNullOrEmpty, because an empty string likely can't be parsed as a version. Tests should pin "2.10.0" at or above "2.3.0", "2.3.0" equal to itself, and "2.2.9" below. Uneven part counts like "2.3" versus "2.3.0" also need a look in the comparer.